The drafting export classes are hard to read and inconsistent. Some local variables and parameters use PascalCase (AnimalNumber, DirectionsCows, DirectionName, Direction). There are redundant `this.` qualifiers and fully qualified type names where a using directive would do. The per-direction command tuples are read through Item1 and Item2. A variable holding an area id is called directionHex, and one variable name has a typo (actualAnimaNumber). The code should follow normal C# naming and read clearly. The files it writes and how it behaves must stay exactly the same.

The Bradario export's SendCommandsToDirection filters AllCommandsPerDirection for the current direction with `ac.Item1 == direction` and then reads the commands through `ac.Item2`. This happens in two places: the "already exported, still valid" check and the final SelectMany that feeds WriteFile. Anyone reading it has to go to the base class to learn what Item1 and Item2 are. The same method parses the previous CSV into locals named AnimalNumberText and AnimalNumber. It also takes `direction.AreaId ?? 0` into a variable called directionHex, although the value is an area id that goes straight into GetDirectionName. WriteFile takes DirectionsCows and DirectionName in PascalCase. The constructor assigns `this._draftingDataService` even though the underscore prefix already makes the field clear.

None of this is a bug. The cost is that readers get misled, and the directionHex name is the worst case because it suggests some hex encoding that does not exist. So this change is rename-only. In this file I switch to camelCase locals and parameters, call the area id areaId, and drop the `this.`. The tuple reads become `ac.Direction` and `ac.Commands`. I could keep Item1/Item2 and add comments, but naming the elements at the source lets the compiler check the names. That means the tuple type behind AllCommandsPerDirection in BaseExport needs element names Direction and Commands; that declaration sits in the part of the base class I still need to edit, and I should check that it is the only place building it. While I am in the base class I also name the second element of SchedulesToExportNow as Schedule.

Other files need to match. In BaseExport the abstract SendCommandsToDirection parameter becomes `direction`, and every override should use the same name: the HTTP export, the dummy export and this one. Overrides may legally rename parameters, but that invites confusion with named arguments. GetDirectionName's parameter becomes areaId, and its doc comment param tag has to change with it. BaseExport's fully qualified DraftingService.Services.IDateTimeOffsetProvider, DraftingService.Data.IDatabase and BradaRio.Shared.Commands.ScopedMediatorProxy get shortened. That needs a `using DraftingService.Data;`. Elsewhere I fix the actualAnimaNumber typo, a `this._idsToSend`, and a `System.IO.Path` that can simply be Path.

The risky edge is the fully qualified names. They may have been written that way to avoid an ambiguity, for example another IDateTimeOffsetProvider or IDatabase reachable through BradaRio.Shared or the other imported namespaces. The build will tell me, but I still need to check that the short names resolve to the same interfaces. Otherwise DI could silently bind something else. Adding names to tuple elements does not change the tuple's type, so any remaining Item1/Item2 users keep compiling. Renaming the GetDirectionName parameter breaks only callers that pass it as a named argument, so I need to search for those.

Behaviour must not move. The CSV header "AnimalNumber,Direction,Reason" stays, as do the per-line format, the skipping of lines containing "LatestAlertDate" or having fewer than 3 fields, the `?? 0` fallback for AreaId, and the FileMode.Create overwrite. I keep the ConfigureAwait choices as they are, even though they differ between methods. Changing them is a separate decision.

For tests, the existing export tests should pass untouched, and that is the main point. If coverage is thin, the Bradario path is worth pinning. Given a previous export file and commands spread over several directions, a test should check that only the current direction's commands are written. It should also confirm that previously exported animals matching by CowId and AlertStart are kept, and that the direction column carries the area name from GetDirectionName, or an empty string when the area is unknown.